When coins and gems are granted together, the HUD counters for the two currencies do not reliably end on the right values. Depending on which icon happens to land last after the shuffle, one currency gets credited one unit too many while the other comes out right. For example, a 7-coin, 7-gem grant should end with each counter raised by exactly its own amount, but today one of them overshoots. Each currency's HUD value should count up to exactly its own granted total, however the coin and gem icons are mixed and ordered.

Right now the coin branch spawns amountOfCoinElements + 1 icons, and every one of them is paired with onItemFinished, which credits coinValueEach to the HUD. The gem branch follows the same pattern with its own count and callback. Later, when the list is animated, the icon at the last index has its per-icon callback swapped out for onFinalFinished, and every other icon keeps its credit. The comment relies on this: the one spare icon exists so that whichever icon ends up last gives up its credit, which leaves exactly count credits.

That reasoning only holds when a single currency is in the list. With coins and gems mixed and shuffled, there are two spare icons but only one last slot. The currency whose icon lands last loses one credit and ends at count. The other currency keeps all count + 1 credits and overshoots by one unit. Which one overshoots depends on the shuffle, but one of them overshoots on every mixed grant.

My fix is to make each currency's spare icon carry no credit at all. At spawn time I give the icon at index i == amountOfCoinElements, and the matching gem index, a null callback, so each currency credits exactly its element count no matter where its icons land. The last icon then runs its own callback followed by the final one, using item.Value + onFinalFinished, instead of replacing it. Delegate combination with a null operand just yields the other delegate, so this works whether the last icon is a spare or a crediting one. I'm not dropping the extra spawn, because that would change how many icons appear on screen. I'm also not trying to pick a last icon of the right currency, because the shuffle makes that ordering unpredictable and it still wouldn't fix the second currency. Per-icon callbacks can now be null, so the code that invokes them probably null-checks already, but that still needs a look. The same goes for the case where onFinalFinished is itself null. Both spawn comments and the callback comment need updating to the new rule.

A test should grant both currencies at once, say 7 and 7, run until no icons are flying, and assert both HUD texts land exactly on their starting values plus the grant. Since one currency overshoots whichever way the shuffle falls, a single run catches it every time, and a correct result must hold every time.